The string extension helpers have a misspelled public method, GetFileExtenssion, and an epoch field with an unclear name, dtPermanent. Nearby telemetry code also uses misleading variable names. Please clean up these names so the code reads clearly and is easier to maintain, without changing behaviour.

In StringExtension, the file-extension helper is spelled GetFileExtenssion. It wraps System.IO.Path.GetExtension and strips periods when removePeriod is true. The static DateTime field for 1970-01-01 is called dtPermanent, which says nothing about what it is. ReplaceCaseInsensitive stores its Regex.Replace result in a temporary variable only to return it on the next line. I'll rename the method to GetFileExtension and the field to unixEpoch, and return the Regex.Replace result directly. The escaping of the search text and of "$" in the replacement stays exactly as it is.

Renaming a public extension method breaks every caller, so each one has to be updated. The telemetry code calls name.GetFileExtenssion(false). I'm also fixing the names there: totalPurgeFileSize and timestamp actually hold the last telemetry time and a process path. Other callers of the old spelling probably exist and need a project-wide search. A simple test should confirm GetFileExtension returns ".txt" or "txt" depending on removePeriod.